The crash slow motion is meant to last until the camera is turned toward the wreck. Today, with the wreck out of the camera's sight, it ends anyway and the crash is missed. The wreck should hold the slow motion until it is back in view. A test should cover this.

In FollowVehicle, when angleWeight is below float.Epsilon, the camera is not facing the crashed object. In that case the code is supposed to hold the slow motion by adjusting crashTimer. It does this with crashTimer -= dt. The comment calls this pushing the start time back. An earlier start time makes the elapsed slow motion look longer, so this speeds up the end instead of delaying it. The fix is crashTimer += dt, which moves the start time later by each frame spent looking away. That freezes the progress while the wreck is unseen. I'll also reword the comment so it says the start time moves later. A separate paused flag would also work, but flipping the sign keeps the current design.

The existing test checks slow motion, depth of field and fov, then waits 1 and expects Clock to be 1. I'll add a step between those checks. First, move opponent_1/veh_chassis_rb to 40 units off to the camera's right. After wait 1, assert that Clock is still below 1. Then put the wreck back where it was, wait 2, and expect Clock to be 1.